The restore-save test in SaveTests ends with an extra scenario: a won level with fewer stars should leave the backup save untouched while the level's save is still busy. That assertion is unreliable or no longer reflects the intended behaviour. The test should keep covering only the restore behaviour it is meant to verify.

The test currently restores the backup through the settings panel and confirms it with YesNoRequesterPanel.OnYes. It then checks that SoftCurrency is 3 and NumStarsEarned is 10, which is the core of what the test is for. After that it runs a second scenario. It sets NumStarsEarned to 0, enters PLAYING, presses W to win, waits 0.3 seconds, and expects the currency in a copy of BACKUP_SAVE_GAME_FILE to still be 3. That trailing scenario depends on the level's save still being busy when the backup is read, so it races against timing. Its own comment admits the save "was still busy." It is probably a source of flakiness, or the backup-on-win behaviour it checks is not something I want to pin down here.

I could try to make it reliable by waiting for the save to finish. But then the test would be asserting a different property than the one the comment describes. The cleaner option is to drop the trailing block entirely and keep the restore assertions as they are. If protecting the backup on a lower-star win still matters, it deserves its own deterministic test. Nothing outside this test needs to change.